Several things misbehave around the borders highlight and the interstitial ad. If borders are switched on while they are still fading out, for example when the next place starts just as the player presses the button, the old fade keeps running and the borders vanish even though they count as visible. Presses that do not turn borders on can leave the button stuck. A loaded interstitial is handled twice, which logs "no interstitial to show". The ad handlers also stay attached after the script is disabled. Borders should stay shown when turned on, and each ad event should be handled once.

Today TurnOnBorders and TurnOffBorders each call StopCoroutine("RunBordersFadeToYellow") and then start the fade with StartCoroutine(RunBordersFadeToYellow(...)). A string-based StopCoroutine only stops coroutines that were started by name. These fades are started from an IEnumerator, so the stop does nothing. When borders are turned on during a one-second fade-out, two fades run at once, and the fade-out can win. The tint then ends transparent while bordersVisible is true. That fits the report of borders turned on "as the next place fades them out" not staying shown.

For the fade I can't simply switch to starting by name. RunBordersFadeToYellow takes two arguments, and the string overload passes only one. So I'll keep the Coroutine handle returned by StartCoroutine in a field, bordersFade. Before starting a new fade I stop the previous one if the handle isn't null. The handle may refer to a fade that has already finished. I expect stopping it then to be harmless, but it's worth keeping in mind.

The same mismatch appears elsewhere. It applies to BordersVisibleFor in Run2SecondBorders, to LoadFlagFromSAssets, and to LoadImageRotation in ShowAdvBackGroundPanel. Each is stopped by name but started from an IEnumerator. All of them take at most one argument, so here the simpler fix works: start them by name too, with StartCoroutine("BordersVisibleFor", 3f) and similar calls. I'll also start LoadPlacePhotoFromSAssets by name. It isn't stopped in the nearby lines, but starting it by name keeps it consistent, and a name-based stop would then work if one is needed. The string overload looks methods up by name at runtime. A typo would fail quietly, so I'll check the names against the method declarations.

In ToggleBordersButton, bordersChange is set to true as soon as the guard passes. That happens before the code checks whether borders are hidden and whether bordersHighlightCount is at least 1. A press with no charges left, or a press while borders already show, still sets the flag. Those presses never turn borders on. I want the flag set only on the path that really calls TurnOnBorders and spends a charge. Whatever branch handles the already-visible case still needs a look, so it neither spends a charge nor leaves the flag set.

In OnEnable, HandleInterstitialLoaded is subscribed twice. Each load runs it twice: the first call shows the ad, and the second finds nothing and prints the "no interstitial to show" message. The closed, failed, left-application and opened events are wired to anonymous lambdas. Those can't be removed, so every enable adds another set that survives OnDisable. I'll subscribe HideAdvBackGroundPanel directly as a method group, once per event. OnDisable will then unsubscribe all four along with the loaded handler. This assumes HideAdvBackGroundPanel matches the events' delegate type. The lambdas take no parameters, so it probably does.

Tests should cover a few cases. A loaded interstitial is shown, the "no interstitial to show" message never appears, and the background panel is hidden afterwards. For borders, the test presses the toggle, finishes the check phase so the next place fades borders, and presses again. Borders should end visible at about 0.35 alpha. Only one charge should be spent, leaving the borders counter text at "8". The existing Run2SecondBorders case should still fade to zero after its timer.